The wizard option classes raise PropertyChanged with a null event-args object every time an option setter runs. Any listener that reads the property name from the event args, such as a binding, a property grid, or our own handlers, can hit a null reference and crash, or has to add defensive null checks. We still want each setter to signal "everything may have changed", because rules can hide or alter other rows and a full refresh is required. Listeners should always get a valid event-args object that means "all properties changed", in this options class and its sibling classes.

Each option setter in this class, for _O4, _O7, _O10, _O28, _O14 and the rest up to _O39, stores the new value and then, if PropertyChanged has subscribers, invokes it with this as sender and null as the args. The comment on the _O4 setter says handlers cannot tell which option changed and must re-read all of them, and that no validation runs in the setter because fallbacks apply on the next refresh. So the intent is a broadcast "something changed" notification, not a per-property one.

The problem is how that broadcast is made. The PropertyChangedEventHandler contract expects a PropertyChangedEventArgs instance. A handler that does the obvious thing and reads e.PropertyName dereferences null and throws. That is probably fine for handlers written with this class in mind, but framework bindings and general-purpose listeners do not expect a null args object. The sibling classes in ElleLix.Visualization.WizardOptions, including OptionDynamicProperties and the one that raises through a _PropertyChanged field, use the same pattern, so the fix has to cover all of them together or the inconsistency remains.

The established convention for "all properties changed" is a PropertyChangedEventArgs whose PropertyName is null or empty. I am choosing string.Empty rather than a null name so that handlers doing string comparisons or logging the name never get a null. I am not switching to the real property name, even though each setter obviously knows which option it sets. A comment in one sibling class is explicit that rules may hide or alter other rows, so narrowing the notification would make bindings refresh only one row and leave dependent rows stale. Keeping the full-refresh meaning while supplying a valid args object fixes the crash without changing what listeners see. I could also factor the raise into a shared helper or cache one static args instance. That would cut the repetition, but it adds new members to several partial classes. The inline change is simplest and keeps each setter easy to read.

For edge cases, the existing null check on the event stays, so setting an option with no subscribers still does nothing. Handlers that compare PropertyName against specific names will not match the empty string, which is the same outcome as before, only without the exception. Some handler might have treated a null args object as a special signal; that is unlikely, but I should search the project for e == null style checks on these events before assuming nothing depends on it. The setters still do no validation, and that behaviour is unchanged.

Besides the code, the comments have to change. The _O4 setter comment here, the class-level summary on OptionDynamicProperties, and the setter comments in the other option classes all describe the event as raised with null arguments. They should say "an empty property name", or the documentation will contradict the code. The not-yet-visited option classes in the same namespace probably share the pattern and need the same sweep.

A test should subscribe to PropertyChanged on each options class, set every option, and assert that the handler fires exactly once per set, that the sender is the instance, that the args are non-null, and that PropertyName is the empty string. A second test should confirm that setting an option with no subscribers does not throw.